When a player opens the ranking reward popup after already claiming the reward, the popup's text label gets no matching message. The player should instead see a localized line saying the ranking reward has already been received, so a repeat claim is clearly explained.

Popup_UI_Controller fills the popup's text label through a chain of branches on Popup_Mode, and each branch calls LocalizeManager.instance.SetLocalTextKey with its own String_Define.T_String key. The branches for the ranking reward include TB_RANKINGREWARD_LORENSIA, which also takes lID, and RANKINGREWARDING. The RANKINGREWARD_ALREADY mode has no branch here, so its text is left unset. The fix is one more else-if in that chain for RANKINGREWARD_ALREADY, using TB_RANKINGREWARD_ALREADY with no extra argument, because this message probably names no arena. Placing it next to the other ranking-reward branches keeps the chain readable.

I still need to check that the enum value and the string key exist, with a translation in each language, and that the caller opens this mode when the server reports the reward as already claimed. A test should open the popup in this mode and check that the label shows the localized "already received" text, not stale text from an earlier popup.